The media timeline strips have several small state bugs. When the list is replaced with a shorter but non-empty one, the horizontal scroll offset stays where it was and can point past the end of the new content. Inertial scrolling can overshoot zero when the speed is fractional, so it flips direction before settling. On narrow content the timeline frame can be given a negative width. Selecting an item whose panel is not on screen marks it selected but does not count it, so the selection count falls out of step with the Selected flags. All of these should behave consistently.

The inertia timer applies friction by moving volocity 0.5 toward zero on each tick, and it does this in two back-to-back checks. If the speed is, for example, 0.3, the positive branch takes it to -0.2 and the negative branch then takes it to 0.3. It never reaches zero and keeps going back and forth between signs. I want each step to stop at zero: subtract and take the maximum with zero on the positive side, add and take the minimum with zero on the negative side. Once volocity is exactly zero, the second check no longer fires.

When a new media list is loaded, xpos is reset only if the list is empty. UpdateMediaListPositions then works out maxxpos, ending with the last, possibly partial, column. That is the point where xpos can be brought back into range. If xpos is greater than maxxpos minus the canvas's ActualWidth, I set it to that value, floored at zero, so content narrower than the canvas starts at zero. I could reset xpos on every list change, but that would lose the user's place whenever the list is refreshed with a similar list. Clamping keeps the place when it is still valid. The same clamp belongs in the sibling timeline controls, and the comments in the list-change handler must stop saying the offset is left out of range.

In the timeline frame layout, num3 has 10 px taken off and can drop below zero on narrow content. WPF probably rejects a negative Width, so I floor the value at zero before setting it. The comment should say so.

SetSelectedChild currently increments totalSelected only inside the loop, when a visible panel matches the item. Off-screen items still have mediaList[i].Selected set to true, so the count lags behind. Moving the increment out of the loop, next to that flag assignment, makes it run once per selected item whether or not a panel is found, and the doc comment needs to reflect that. I should still check whether any code relied on the old lower count. Tests should cover: friction from a fractional speed reaching exactly zero with no sign change; xpos after switching from a long list to a shorter one, including one narrower than the canvas; the frame width on very narrow content; and totalSelected after selecting an item that is scrolled out of view.